On Mono, dragging selected text in the reference window (Form2) and in the memo pane is broken. A press over the selection collapses it before a drag can start. Dropped text lands at the old caret instead of where it was dropped. I want press-over-selection to keep that text for the drag, and I want drops to insert at the drop point.

Right now Form2's MouseDown records ss and sl from the current selection. It does this right before DoDragDrop. But Mono's RichTextBox has already collapsed the selection by then, so ss and sl hold an empty range. The DragDrop handler inserts at whatever the caret happens to be, because Mono doesn't move the caret during a drag. The same flaw exists in Form3. My fix has three parts. First, a MouseMove handler notes when the pointer is over the selection: index greater than SelectionStart and at most its end. There it sets ddsw, saves ss and sl, and switches the cursor to an arrow. Second, MouseDown restores that range when ddsw is set. Third, DragDrop first selects the character index under e.X and e.Y, converted from screen to client coordinates. Only pressing over the selection starts a drag, so a plain click elsewhere copies nothing.

For tests, the shared Drop helper needs a box and a position so it can build screen coordinates. I'll also add a PressOver helper. It mimics Mono's collapse and uses the right button, so no drag loop blocks. This reference-window test opens Form2 through 参照. It selects "two" and presses inside it, then checks the selection is still "two". A drop at 6 must change nothing, and a drop at 3 must give "oneXY two".